When an instant-impact weapon hits a surface or thing, its explosion or flesh-hit effect spawns at the projectile's starting position, not where the ray actually hits. The effect should appear at the point of impact, so hitscan weapons show their impacts in the right place.

Right now the hit-handling code picks FleshHitTemplate or ExplodeThingTemplate and creates the effect with the weapon's own SectorId and Position. For a projectile that travels this is fine. An instant-impact weapon, though, resolves its whole ray in a single trace and is destroyed afterwards. Its Position is still the origin of that trace, so the effect appears back at the muzzle. The hit record already holds IntersectionPoint, so I'll spawn the effect there. Its sector has to match that point. I'll take it from hit.Surface.Sector when a surface was hit and from hit.Thing.SectorId otherwise. That assumes one of the two is always set on a hit, which I should confirm. I'll keep the weapon's orientation.

For the test I'll reuse the existing bolt scenario. I'll fire a bolt flagged InstantImpact with Range 3 and zero velocity at the ball, then run a short step. The test should check three things: the shot is destroyed, the ball's health drops from 15 to 5, and the explosion's x lands near 0.95, well away from the 0.5 start.